The experience-level achievements (veteran at 10, expert at 20, master at 50, legend at 200) can never unlock for a player who hasn't reached the level the first time the end-game panel runs while connected to Google Play. The game marks each one as done anyway. Each achievement should stay pending until its level is actually reached, so later progress still earns it.

In the end-game panel, while GooglePlayConnection.State is STATE_CONNECTED, each of dd.achivementsBase[16] through [19] is checked. If the flag is false, UnlockAchievement runs only when expIterAfter meets its threshold (10, 20, 50 or 200). The flag, however, is set to true unconditionally. So the first connected match, say at level 3, flips all four flags. After that the guarded block is skipped forever, and reaching level 10 later never unlocks "achievement_veteran".

The smallest fix is to set each flag from the same comparison that guards the unlock. I could move the assignment inside the if, but assigning the comparison result keeps each block's shape uniform and is equivalent, since the flag was already false on entry. Flags that are already true stay untouched. The disconnected case stays as it is: nothing is set, so a later connected session can still unlock. A player who skips from below 10 straight past 50 in one match gets all three at once, which is correct.

A test should pin down four cases. At expIterAfter 9 the flag stays false and no unlock happens. At exactly 10 the flag becomes true and the unlock fires. At 10 the higher flags stay false. A later run at 20 unlocks expert.